When an invoice has a customer discount, the separate discount line takes its tax rate from the first row of the detail table. If that first row has been deleted in the grid, reading its tax rate fails, so the invoice cannot be built even though other rows are valid. The discount line should use the tax rate of the first detail row that is not deleted. If no such row exists, it should keep its default rate rather than fail. Deleting the first line of an invoice should not block sending it.

The loop that builds per-rate tax totals already skips rows whose RowState is Deleted. The discount block after it does not: for ordinary invoice types (loaihoadon other than "4" or "3"), it reads detailTable.Rows[0]["thuesuat"] directly. A deleted DataRow throws when its current value is read, so deleting the first line breaks the discount line. The comment above that block even records the assumption that this row exists and is not deleted. An empty table also fails on the Rows[0] index.

The loop already walks the rows and filters out deleted ones, so I'll record the first row that passes the filter and use it in the discount branch. That keeps "first detail row" meaning the same thing as the rows that are actually totalled, and it avoids a second scan or a LINQ query over the rows. Reading the DataRowVersion.Original value of a deleted row would also avoid the exception, but it would tie the discount to a line the user removed, which is wrong. When every row is deleted or there are none, I'll leave discountItem.taxRate at whatever HomeDInvoice sets by default rather than invent a rate. What that default is still needs a look. The "KCT" and "KKKNT" branches for types 4 and 3 don't touch the detail rows and stay as they are. The comment has to be rewritten to describe the new behaviour.

A test should have a discount text and a nonzero tongchietkhau, with the first detail row deleted and a later row at a different rate. The discount line should carry the later row's rate. A second case with all rows deleted should produce the default rate with no exception. The existing case with no deletions should still use row 0's rate.